On the continue-for-ads offer screen, the close action and the rewarded-video action can both fire, or one can fire twice. A back press right as the timer runs out is one example. This runs the lose or continue callback twice and pops the state twice. The offer should resolve exactly once, whichever input comes first.

Right now the only guard is in the timer update. When timerValue reaches 0, it sets hidding before calling OnCloseTouch, so the timeout fires once. But OnCloseTouch and OnShowRewardedVideo check nothing themselves. A back press or button tap during the 0.7 second hide delay, or close and video together, each schedule their own hide tweens and DNTimer. That means a double pop and a double callback. The timer branch sets the flag as a special case instead of the entry points owning it, so I'm moving the check-and-set into both handlers. Each returns early if hidding is already true and otherwise sets it first. The timeout path then just calls OnCloseTouch, which sets the flag itself. I'm applying the same guard to ContinueForStarsState, including OnStarsTouch, so coins aren't charged twice.

A test should let the ads timer nearly run out, press back, and let the timeout land in the same window. It should then assert the lose callback ran once more, not twice, and that the top state is back to MainMenuState. Probably the update loop's own hidding check still needs a look, to confirm it stops ticking once the flag is set.